The mail-content data access code has misleading local and parameter names. GetAutoAddNum holds the next content ID in a variable named as if it were a mail-group string. CheckMailContentIsExist takes its mail title in a parameter called strEmail. Readers can wrongly assume these values are emails or group strings. The names should describe what the values actually are. Behaviour must stay exactly the same.

In GetAutoAddNum the integer that gets returned is called strMailGroupNum. It is built from the content_id column of EDMMailContent plus one, or set to 1 when no row is read. The name is wrong twice over: the str prefix suggests a string, and "MailGroup" suggests the group table. It was probably copied from similar group code. CheckMailContentIsExist has the same kind of problem. Its parameter is documented and named strEmail, yet the query binds it to @mailTitle and compares it with mail_title. I'm renaming the local to iContentNum and the parameter to strMailTitle, and updating the XML param tag to match. That follows the prefix style used across the DAL, such as iGroupID and bReturn elsewhere.

This is a rename only. The SQL, the null-coalescing to an empty string, the log message and the return paths all stay as they are. Renaming a parameter does break callers that pass it by name, as in strEmail: ..., so I still need to search for named-argument uses of CheckMailContentIsExist. Positional callers are unaffected. I'm deliberately not fixing the log text "绑定邮箱表", which doesn't fit this method, because that would be a behaviour change. No new test is needed beyond confirming that the project builds and the existing content ID and title checks still return the same results.